The two places that settle structure sites immediately (the nearest-job loop and kingdom-town settlement) configure settling differently. The loop forbids skipping, yet it expects skipped sites so it can mark them finished. Both paths should behave the same way when ground is missing.

Both synchronous callers pass SettleStructureSite three separate booleans: allowWait false, forceMounds true, and allowSkip. The loop that picks the nearest unfinished job passes allowSkip: false. It then checks `skipped` and sets `next.Finished = true`, with a comment saying a skipped site must be marked finished so the loop never picks it again. SettleKingdomTown passes allowSkip: true. Under allowSkip false, `skipped` is probably never set, so that guard is likely dead code. If a site can't be settled, the loop may keep choosing it. The flag combination is easy to get wrong, and these two call sites already disagree.

I plan to collapse the three flags into one `immediate` mode, used by both callers. It means no waiting, forced mounds and skipping allowed. Fixing only the loop's allowSkip would leave the same trap for the next caller. SettleStructureSite's signature and its other callers still need a look so the non-immediate path keeps its current defaults. A test should check that a no-ground site in the loop gets skipped and marked Finished, and is not picked again.